The data-store helper for the gx0cc0 prompt still builds its cursors from the GeneXus.Data.NTier.ADO namespace. The other generated helpers, such as tprofes__default and wv0477__default, are moving to the cursor types that live directly in GeneXus.Data.NTier. This helper should do the same, so that every data-store helper relies on one set of cursor classes and none is left tied to the ADO-specific namespace. Its behaviour must not change. The list query and the count query should run exactly as they do today, with the same parameters, buffer sizes and error masks.

Today gx0cc0__default keeps a static def array of GeneXus.Data.NTier.ADO.CursorDef. getCursors calls cursorDefinitions and then returns an ADO.Cursor array holding two ADO.ForEachCursor objects, one over def[0] and one over def[1]. The definitions are H00DI2 and H00DI3. Both use the "scmdbuf" placeholder because their SQL comes from getDynamicStatement at run time, and they differ in the row counts passed, 11 and 1. The helper has to move because the other helpers now take CursorDef, Cursor, ForEachCursor and UpdateCursor from GeneXus.Data.NTier directly. If this file keeps the ADO types, it stays tied to a namespace the rest of the code is leaving.

I am changing only the namespace qualification, in three places: the field type, the returned array and its ForEachCursor elements, and the CursorDef array with its two constructor calls. I keep the constructor arguments exactly as they are: the name, "scmdbuf", the flags, GX_NOMASK | GX_MASKLOOPLOCK, this, prmH00DI2 and prmH00DI3, 11 and 1, GxCacheFrequency.OFF, and the two trailing false values. I could add a using directive and drop the qualification instead, but the file fully qualifies the NTier types, so keeping the full names matches that style and avoids clashes. conditional_H00DI2 and the parameter arrays do not mention ADO types, so I leave them alone. I should still check that getDynamicStatement and the result and parameter methods do not cast to ADO types.

To test this, I would check that the file compiles against the NTier types with identical constructor signatures. getCursors should still return two ForEachCursor instances in the same order. Paging the prompt and the record count should give the same rows and the same totals as before.